Generating an aggregated invoice crashes with a null reference when the document has a detail line with no linked registration (inscrição). This happens in the aggregated-by-individual/entity case. Such lines are legitimate, for example charges not tied to any registration. They should be invoiced normally, without a person or entity subtitle, and should not take down the whole document. The grouping of the other lines must stay as it is.

When the document is aggregated by individual or entity, the code builds two lookup lists, lstIndivFatAgregada and lstEntFatAgregada, from master.spodocumentos_detalhe. Each filter reads d.spoinscricoes.ins_indid or ins_entid directly. Later, in the per-detail loop, the isFatGeralAgregadoEnt condition also reads Detalhe.spoinscricoes.ins_indid and ins_entid to decide whether to insert a new subtitle. The comment near the lists says a null individual or entity navigation is skipped. Nothing guards the case where spoinscricoes itself is null, though, so a detail line with no registration throws as soon as those properties are read.

The smallest fix is to add a spoinscricoes null check in front of the existing conditions at the three places. In the list queries this simply leaves those details out of the lookups, which is what the comment intends. In the subtitle condition, a detail with no registration just doesn't trigger a new subtitle. The null check goes after isFatGeralAgregadoEnt so the non-aggregated path is unaffected. I could filter such details out up front, but I would rather not, because they still have to appear as invoice lines.

Other reads of spoinscricoes later in the loop, or anywhere else in this method, still need a look. They may make the same assumption. A test should build an aggregated document that mixes details with and without a registration. It should check that generation completes, that every detail line is present, and that subtitles appear only when the individual or entity changes. It should also include a registration-less line placed between two lines for the same person, since entindId probably isn't updated by that line.